The VIP OTP logon flow can hang while the timer dialog is shown, can report success after the user cancels, and can accept the same one-time code twice as two consecutive codes. Cancelling should end the wait and report failure, and two genuinely distinct codes should be required.

The timer wait method calls _vipTimerDlg.ShowDialog() before it creates _timerEvent, then waits on that event. ShowDialog probably blocks until the dialog closes. If so, the close or timeout handlers run while _timerEvent is still null or an old instance, and the new event is never set, so WaitOne hangs. I create the event before showing the dialog. The cancel path sets _timerEvent without touching _timerResult, so a stale true can leak out. I set _timerResult to false first.

In the OTP loop, a code only has to differ from _lastOTP. If two fetches return the same code, it fills otp1 and then otp2. I also require that it differ from otp1, so a repeat is treated as stale and the loop keeps waiting. A test should check three things: repeated identical codes do not complete the pair, cancelling returns false, and a dialog timeout does not hang.